The account-halt and panel code uses names that say the opposite of what it does. The check that callers use to bail out when the current account is already halted is called "allowed". The sets of halted and target-halted account names are called "ignored symbols" and "known symbols". The panel's working copies of the add quantity, auto break-even ticks and label/handle offsets have generic names like quantity, rowHeight and padding. Anyone reading or changing the halt logic can easily get a condition backwards. I want every name to say what it holds, and behaviour must stay exactly the same.

Today IsCurrentAccountAllowed returns IsAccountHalted(account), which looks up the account name in ignoredSymbols under fileLock. Callers use it as an "already halted" guard: HaltAccount returns early when it is true, and so does the daily-target check. IsCurrentAccountBlocked forwards to IsAccountTargetHalted, which checks knownSymbols. HaltAccount adds the name to ignoredSymbols and, when targetReached is set, to knownSymbols; on a loss halt it removes the name from knownSymbols. The save routine writes the QM suffix only for names in knownSymbols. FilterAccountNames copies from ignoredSymbols while holding the lock. So the two sets hold halted and target-halted account names, not symbols. Separately, the panel fields quantity, fallbackOffset, rowHeight and padding are one-time copies of AddQty, AutoBETicks, LabelOffsetRightPct and DragHandleOffsetPct, taken when data loads.

I could keep the name "Allowed" and invert its body instead, but every caller relies on it returning true for a halted account, so inverting it would break all of them. Renaming is the only choice that keeps behaviour. I'm renaming the wrappers to IsCurrentAccountHalted and IsCurrentAccountTargetHalted, and the sets to haltedAccounts and targetHaltedAccounts. The panel copies get a panel prefix plus the property name. lastOrderTime becomes tradeLossFlattenUntil, since it is a debounce deadline and not a timestamp of an order. lastAlertTime and lastFillTime also get names that say what they hold. I'm keeping the SpecialName attribute on the wrappers as it is; its purpose is unclear. I'm not touching locking or comparers.

Every use in the other partial files has to follow, including the panel text built from these fields. Comments that still mention knownSymbols should probably be updated too. A test should pin down that behaviour does not change. Halting an account a second time is a no-op. A target halt followed by a loss halt clears the target mark. The saved file gets the QM suffix only for target-halted names. FilterAccountNames returns the same names as before.